The faction system is wired into the city scene: the director, the five factions and the chaos, their portals, and the building counts in the profile window. The hero actually plays in the chunk world, though, so a faction's attack never reaches him. No biome event or attack music starts, the portals can't be fought, and an attack never ends. The factions should live in the chunk world. Counts should be saved every turn under the world's id and shown in the bag's character panel. An attack should set its biome event and music and show portals the hero can strike down, which ends the attack.

Today `WorldCity.BuildFactions` builds the whole faction setup in the city scene. It creates an inactive networked "Factions" object with the director and six `FactionManager`s, each with an empty "Portals" child. It adds an `EventManager` only if none exists and hangs a `FactionUI` under the profile menu's prefab. The tests follow that setup: each one calls `World.Open()`. The build test presses Profile to read the counts and proves persistence by opening a fresh world and then the first one again. The attack test simply turns day and night up to 20 times, hoping some faction reaches five buildings by chance.

The problem is where this lives, not the counting itself. The chunk world holds the hero and the biomes, and its `ChunkFactions` already places faction buildings in each room. An attack that fires in the city therefore sets no event the hero experiences, and the empty "Portals" objects have nothing to strike.

So I'm moving the factions out of the city. There, only the `NetworkWorld` asset remains, renamed `BuildNetworkWorld`. In `ChunkFactions`, each faction's portal object gets an `InvasionManager` and two struck-down-able portals east of the hero's start. The camp and the portals share one helper that makes a Unit on the enemies' layer, so the sword reaches both. The counts move into the bag's character panel rather than the profile menu, because the chunk world has the inventory window. I considered keeping a city-side director and forwarding events to the chunk world. That would leave two places knowing about factions, so one home is better.

The tests have to follow. A small `Open` helper opens the chunk world and waits 5 s, since the server starts the clock 5 s after it starts. For the five-building case I'll stop relying on luck. I'll seed a saved world directly: a `Noyah` whose first single-player world has id "camps", plus a "Factions.es3" file giving the orcs 4 buildings. On the sixth day the total should stay 4. From the eighth day, every turn should match the file to the live counts, which replaces the old restart round trip. Whichever faction attacks then shows its portals, while the others stay hidden. After a 6 s fade, the event manager's `actualEvent.eventKey` should be the attacker's key and the biome's music clip should be "invasion". The bag's "Orcs" and "Locust" texts should match the director.

The old explicit `NotNull(attacker)` goes away. If no attack came, the next assertion would fail anyway, though with a less readable error, so I should keep an eye on that. The turn after an attack may already start a building, so the attacker's count is bounded to 0–1 rather than pinned at zero.

For the chaos, I keep the seventh-evening trigger and add a check that its event key is "chaos". Then I speed the days to 24 s so the chaos's hour passes, walk to each portal, and press Attack up to 16 times per portal. I stop early once the portal is down or the invasion has ended. After a final empty `LineReader.Run` line, probably to let a frame settle, the invasion should be off, its object hidden, and the event back to "none". Every portal should also be restored: full hp, not dead, not immune, ready for the next attack. The moon-phase checks in the city clock test move to a chunk-world test for the same reason.